When the title dropdown is built, its selected index does not match the player's current title. The menu highlights the wrong entry, and the caption may not agree with the selection. The dropdown should open with the current title selected and keep its caption in sync.

The loop that fills `chdd` adds one option per entry in `chlist`, labelled with `SetChname(id)`, and then calls `ChenhaoShow(chstate, _bo)`. It never sets `chdd.value`, so the dropdown keeps whatever index it had before, probably 0. The selection logic lower down then writes `chdd.captionText.text` by hand from `chdd.options[chdd.value].text`. That only patches the label. The dropdown's internal value and the caption can disagree, and opening the list highlights whatever the stale index is. The fix is to set `chdd.value = i` inside the loop when `chlist[i].id == chstate`.

After that, I'll call `chdd.RefreshShownValue()` instead of assigning the caption directly. Then the caption comes from the dropdown's own value, not a hand-written copy. If `chstate` matches no entry, the value stays where it was, which I accept. One thing still needs a look: setting `value` may fire `onValueChanged`, and that listener could re-enter the selection logic during setup. A test should build the list with a non-first `chstate` and check that both `chdd.value` and the caption match that title.